The room class no longer builds. Its references to the "no ID" value and the outline fill type use member names that the shared enumerations no longer define. It should compile against the current names and behave exactly as before: ceiling outlines still draw, and rooms with no attached roof or water-mitigation zone still initialise the same way.

This room class uses `SktID.NONE` in three places: it is the default for `_waterMitigationZoneId` and `_attachedRoof`, and it is the "no opposite room" check in the wall-strip calculation, which decides whether the strip covers the whole wall thickness. It also draws the ceiling polygon with `RenderFillType.OUTLINE`. Those enum members have been renamed where they are declared. Related code now uses `SktID.None`, which also seems to replace the older `SktID.NullID`, and `RenderFillType.RFT_OUTLINE`. So this file breaks only because of the new names.

I will only change the names, with no aliases or wrappers, so every caller settles on one spelling. The naming style is mixed: `RenderFillType.PATTERN` and `RenderLineStyle.DOT3` keep their names elsewhere. That means each member needs checking one by one rather than renaming by a rule. The rest of the project probably still has similar references, so I need a full build to find them. For tests, the build must succeed. Beyond that, a room with no opposite room must still get the full-thickness offset of half the wall thickness, and the ceiling must still draw as an outline.